The shared factory class exposes a dummy-wrapping factory, but the factories for the individual expression state kinds (text, matrix, grid, row, column, adjustable number, nailable, symbol) have no shared home. Each kind's default factory should be reachable as one fixed, shared instance.

Today the class offers only the static, get-only DummyWrapping property, plus GetDefaultFactory, which switches on an ExpressionUIStateType. That switch probably has to return one factory per state kind, and there is no shared instance for each kind to return. I will declare one static, get-only property per kind, typed as its concrete factory (TextExpressionElementFactory, MatrixExpressionElementFactory and so on). This follows the existing DummyWrapping pattern. Because the properties are get-only, they can be set only in a property initializer or the static constructor, so nothing can replace them later. I prefer this to building a new factory inside each switch case: callers keep getting the same instance, and they can also reach a concrete factory type directly, without casting the AbstractExpressionElementFactory result.

The static constructor still needs a look. Every new property has to be assigned there. Otherwise it stays null, and GetDefaultFactory would hand back null for that kind. I also need to check that each switch case returns the matching property. A test should call GetDefaultFactory for each state type and check that the result is not null. It should also check that the result is the very same instance as the corresponding static property.